Several options pages never show up in the Options dialog because no manifest lists them. These are the General, Timeouts and Connections pages under Database, the Tools and Debugger pages under Editor, and the Diagrams page under Environment. Users therefore cannot change the initial query fetch size, the command timeout, the connection import/export folder, the maximum number of objects in the object palette, whether the debugger closes editors, or whether diagrams show dependencies. Each page should appear under its category. A value changed there should be saved on OK, used by the program, and shown again when the page is reopened.

The options dialog builds its tree from the manifests, and the test helper `Page(category, page)` finds a page by its category and page keys in the same way. Pages that no manifest names are invisible, even though their controls and their load and save code exist. The six pages in question are `100General`, `200Timeouts` and `300Connections` under `300Database`, `100Tools` and `400Debugger` under `200Editor`, and `500Diagrams` under `001Environment`. Their settings live in `Global.Settings`, `EditorSettings.Instance`, `DebuggerSettings.Instance` and `DefaultDiagramSettings.Instance`, and nothing in the UI can reach them.

The fix is to register each page in the manifest for its category, using these keys, so the dialog and `Page` both find them. I prefer this to building the pages directly in code or adding a separate lookup path, because every other page is discovered through the manifests. One path keeps ordering by the numeric prefixes consistent. I still need to check each page's load and save code once it is reachable. A page that was never shown may never have been exercised, so `SaveConfig` has to write to the same properties the program reads. For example, `prefetch` must write to `InitialQueryFetch`, and `edCommandTimeout` to `CommandTimeout`.

The test covers all six pages in one pass. For each page it opens the page, sets one control and calls `SaveConfig`, and once all six are saved it checks the backing settings. It then opens every page again through `Page` and checks that the control shows the saved value. That round trip catches a page that saves but loads from the wrong place, or one that loads but never saves. The spin edits return decimals, so the reread values are compared as `300m`, `30m` and `7m`.

Some edge cases shape the test values. The settings objects are singletons shared with the other tests, so the booleans are set to the negation of their current value. A fixed true or false could match what is already stored and prove nothing. The numbers 300, 30 and 7 only mean something if they differ from the defaults, which I should confirm. For the connection folder I use the temp path with any trailing directory separator trimmed. The combo box, or the setting behind it, probably normalizes a trailing separator, and comparing the raw temp path could fail for that reason alone. The folder also has to exist in case the page checks it.

The test should establish several things. Each page can be found under its category. Setting `prefetch`, `edCommandTimeout`, `connectionDirectoryEdit`, `speMaxObjPaletteObjs`, `chkCloseEditors` and `showDependencies` and then calling `SaveConfig` changes the matching settings property. A freshly opened page shows that value. The new assertions need `Quest.Toad.Debugger` and `Quest.Toad.Diagramming` imported in the test file.